The ASN.1 building code in this file, and in several other modules, turns the generic field returned by GetField into a simple or constrained tag by calling TElASN1CustomTag.op_Implicit directly as a method. C# does not let code call a conversion operator by name. Even if it did, one name could not tell which target type is meant. As a result these conversions cannot be relied on to build. I want the GOST content parameters (IV plus parameter-set OID) and the other parameters (nonce plus MAC size) to compile and to encode exactly as intended.

Right now each parameter block creates a SEQUENCE container. For cgostDataParams and cotherParams it then calls AddField(false) twice and fetches each new child with GetField. It turns each child into a TElASN1SimpleTag by writing TElASN1CustomTag.op_Implicit(...). The first child gets an OCTET STRING holding IV or Nonce. The second gets either an OBJECT holding FGOSTParamSet or an INTEGER built from MacSize. The trouble is the spelled-out op_Implicit. C# forbids calling operators by their metadata names. Also, the same name has to serve both the simple and the constrained conversions, and the callers only differ by the type they assign to. Other modules, such as the ECDSA key encoding, CMC and CMS, use the same pattern for both tag kinds.

I will use named downcast helpers on TElASN1CustomTag, AsSimpleTag and AsConstrainedTag, and call the one that matches the expected type. An ordinary implicit conversion would only move the ambiguity into the language's own rules. A raw C# cast at every call site would scatter the conversion logic. Named helpers make the intended type explicit at each site and can live in one place. In this file every child is created with AddField(false), so every child is a simple tag and AsSimpleTag always matches. I still need to check how the helpers behave on a mismatch, whether they return null or throw. The constrained case matters in the other modules, where fields come from parsed input. I also need to check that the helpers exist on TElASN1CustomTag with those exact names, and to find every remaining op_Implicit call site across the project, not just the ones in this file.

A test should encode both parameter blocks and confirm the DER output. It should be a SEQUENCE holding an OCTET STRING with the IV and an OID with the parameter set. It should also be a SEQUENCE holding an OCTET STRING with the nonce and an INTEGER with MacSize as a single byte. The test should also confirm that the Size computed afterwards matches the buffer.